The industry bit fields call BitValue with integer literals wrapped in redundant (int) casts. The casts add noise and suggest a conversion that never happens. This is a cleanup to make these declarations read plainly, with every field keeping exactly its current value.

IndustryBit30, IndustryBit29, IndustryBit23, IndustryBit22, IndustryBit21 and IndustryBit20 each pass a literal such as 30 through an (int) cast before calling BitValue. A bare integer literal in C# is already int, so the cast does nothing. It is only clutter that makes a reader wonder whether BitValue has overloads that matter. I drop the casts and keep the literals. This is a cast-only cleanup alongside similar tidying elsewhere, such as dropping a Convert.ToDouble around ParseNumber in another file.

No check of BitValue's overloads is needed, since an int literal prefers no parameter type over int, not even long. Removing the cast cannot change which overload binds, since (int)30 is the same constant int expression as 30. I do not need to confirm this in the declaration. The fields stay public static ints with the same names and order, and the doc comment that says they can be OR-combined still applies. A small test should pin each field to its current value, so that any change in overload binding shows up.